Screens opened from the manage screen receive JSON parameters whose property names don't match what the target view models read. ManageSetsViewModel and LearnTypeViewModel probably get missing values: no folder id or header, no category id. Make the names line up so these screens get their data.

This handler serializes an anonymous object and passes it as a string to NavigationService.Navigate. For a folder it sends Id and Name to ManageSetsViewModel. For a set it sends SetId, SetName and SetClone to LearnTypeViewModel. The receivers look values up by property name, so any key they don't expect is dropped. The other callers of LearnTypeViewModel are moving to SetId, SetName and CategoryId, so SetClone here is probably just a mismatch. ManageSetsViewModel probably reads FolderId and HeaderText, though I still need to check its Prepare to be sure.

I'll rename the keys to FolderId and HeaderText for the folder case and CategoryId for the set case. I'm renaming at the senders, not making the receivers tolerate several spellings. Accepting aliases would hide the next mismatch. Guid.Empty stays as the CategoryId value, because user sets belong to no category, and the comment should say that. A test should take the JSON each sender produces, run it through the receiving Prepare, and check that the folder id, header text, set id, set name and empty category id come out.